The helper that runs frames until a condition holds is tucked into the combat steps part of Play, but the systems tests need it too. It is a general waiting step, not a combat one. All callers should share one general wait step kept with the other general steps. Every existing wait must behave as before.

Today FramesUntil sits at the bottom of the combat steps file, next to aiming and arming. It checks the condition, and while the condition is false and fewer than `most` frames have run, it steps HostGame one frame at a time. It never fails on its own when it runs out of frames; the caller's next assertion does that. Three waits in CombatTests use it with limits of 1000 and 60 * 20 frames. SystemsTests uses it for the Tobii Feature text with a limit of 300. So a combat file is serving systems tests, and the name says little about what the step does.

I want callers to use RunUntil and the combat file to drop FramesUntil. RunUntil probably already exists, or goes in, beside the other general steps of Play. I still need to check that it keeps the same meaning: a bounded count, the check made before each frame, and no exception at the limit. Otherwise the waits for busy state and the death screen change behaviour. With the method gone, Func is no longer used in that file, so `using System` goes too. Any remaining FramesUntil callers elsewhere still need a search. The existing tests pin this down. The door open/close waits, the death screen fade with its alpha of at least 0.95, and the Tobii text must all still pass within their limits.